Talking to a device over Ethernet is less reliable than over USB. If the device's reply arrives in more than one TCP segment, the read still reports success and returns incomplete data. Text parameters containing a plus sign or umlauts (for example "Küche + Bad") come back garbled, and they should use one byte per character as they do over USB. Multi-block transfers also send the wrong value count in the block header, so writing fewer values than a parameter holds can overwrite the rest. Ethernet reads and writes should return exactly what the device holds.

In the request/response routine, after sending the buffer I call DevStream.Read once for 18 + ETH_DATA_SIZE bytes and then set ret = true without looking at how much actually arrived. A network stream may return after the first segment, so a split reply leaves the tail of b as zeros, and those zeros get parsed as header and data. I will read in a loop until the full 18 + ETH_DATA_SIZE bytes are in, or until Read returns 0. The result is true only when the count is complete. I could have thrown on a short read, but the method already reports failure through a bool, so a closed connection should give false rather than an exception.

For strings, the read side builds its BinaryReader with Encoding.UTF7. UTF-7 treats '+' as the start of an encoded run, so "Küche + Bad" is decoded incorrectly. The write side uses a plain BinaryWriter, which defaults to UTF-8, so "ü" goes out as two bytes. The device expects one byte per character, as it gets over USB. Using ISO-8859-1 (code page 28591) on both the reader and the writer keeps the bytes and the characters one-to-one and symmetric. Choosing UTF-8 on both ends would make the round trip consistent in the client, but the device would still see multi-byte umlauts.

The string write also truncates inconsistently. It checks val.Length > 247 but cuts to ETH_DATA_SIZE, which does not leave room for the length prefix BinaryWriter puts in front of the text. I will check against and cut to ETH_DATA_SIZE - 2, so the prefix and the text fit in one block. I should still look at whether sizeOfString (val.Length + 1) matches the prefix size for longer strings.

The header counts are wrong in two places. On one multi-block path the Count is min(valuesPerCycle, SubIDCount), which ignores how many values earlier blocks already covered. The write path for value arrays always sends valuesPerCycle, even when the final block, or a write of fewer values than the parameter has, carries less. Both should be the remainder capped at the block size: Math.Min(valuesPerCycle, total - i * valuesPerCycle). SubID already advances by i * valuesPerCycle, so only Count changes. With the correct count, writing three values to a seven-value parameter touches only the first three.

The tests need to cover each of these. The test port gets a switch that splits the reply into two segments, and a read of parameter 104 must still return "123456". That switch is reset in the finally block so later tests are not affected. For parameter 107, writing {9, 8, 7} must leave 4, 3, 2, 1 in place. For parameter 108, "Küche + Bad" must round-trip both in the device table and through ReadFromDevice.